Creating a new SQL Server database (not attaching) fails whenever a log file already exists at the intended log path, because the server refuses to create over an existing file. When that file is absent, the log's location is not specified. Creation should succeed in both cases.

Right now, in the non-attach branch, the LOG ON clause with logFilePath2 is added only when logFileExists is true. That condition is backwards. When a file already sits at that path, we ask the server to create the log there, and it refuses because the file exists. When the path is free, we leave out LOG ON, and the server puts the log wherever it defaults to instead of next to our data file. The fix is to negate the condition, so LOG ON is emitted only when nothing is on disk. The attach branch keeps its current logic: it lists the file only if it exists and then appends FOR ATTACH.

I am not deleting the stale file beforehand. It may be meaningful, and removing it is a bigger decision than this fix. I'll extend the comment to explain the rule. Tests should cover both cases: with no log file, the create command contains LOG ON with the path, and single quotes in the path are doubled. With a log file present, no LOG ON appears and the create succeeds.